The zip helper library no longer builds against the DotNetZip (Ionic.Zip) version the project now references. Every place that opens an existing archive passes the configured text encoding straight to `ZipFile.Read`, and that call form is probably gone or obsolete in this version. As a result, the helper library and the new test project around it cannot compile. Opening, reading, extracting and appending to archives must work as before. That includes honouring the configured encoding for entry names, passwords and folder flattening, so the library builds and its behaviour can be checked by tests.

The wrapper opens existing containers in six places: the stream read of a single entry, two single-file extraction paths, the multi-file extraction into a target directory, and the two `DoZipFile` append paths that read the container when it already exists. Each one calls `ZipFile.Read( path, m_enCoding )`. In the DotNetZip build we now compile against, reading with an encoding probably goes through a `ReadOptions` object instead of a bare `Encoding` argument. That leaves this file, and anything depending on it, unbuildable. The logic around these calls is fine. After opening, the code sets `Password` when `m_password` is non-empty and sets `FlattenFoldersOnExtract` from `m_flattenFoldersOnExtract`, and that stays as it is.

The fix is to pass `new ReadOptions { Encoding = m_enCoding }` at each of the six call sites. This keeps the encoding the caller configured, which is what the old overload did. I don't want a shared helper or a cached options instance. Each call is a one-liner inside a `using`, and building a small options object inline keeps every method readable on its own. I also don't want to drop the encoding argument and call plain `Read(path)`, because that would quietly change how non-ASCII entry names are decoded. The write side, `new ZipFile( zipContainerName, m_enCoding )` used when the container doesn't exist yet, stays unchanged. That constructor overload probably still exists, but it needs a look when building.

One edge case is a null `m_enCoding`. Before, the null went straight into `Read`. Now it lands in `ReadOptions.Encoding`, and I should check that the library treats that as "use the default" rather than throwing. The guards in front of the read and extraction calls stay the same: `FileExists` and `ZipFile.IsZipFile` return early before any read, while the append paths use `FileExists` to choose between creating and reading the container.

Other parts of the build have to compile too. The cache-duration enum needs the names its callers use, and the test projects need to build, so those get adjusted as well. The zip tests should cover the full round trip through the helper. One case writes an entry twice with a password and reads back the second content. It also checks that a wrong password raises `BadPasswordException`, that a missing entry gives null, and that extracting to a folder with flattening produces the expected file. A second case checks how the container name follows the folder name, and that a wildcard extraction into a target folder puts the matching file there and leaves the parent folder untouched.